Running a raw SQL command through this helper while the caller already has a transaction open on the same connection fails, because SqlClient rejects any command that is not enlisted in that pending transaction. Such commands should run inside the caller's open transaction, so that print and numbering work done in a transaction succeeds.

Today the helper unwraps an EntityConnection to its store connection and creates a command on it. It sets CommandText and adds the parameters in name/value pairs, but never sets cmd.Transaction. When a BeginTransaction is pending on that SqlConnection, SqlClient throws because the command's Transaction is null. ADO.NET gives no public way to ask a connection for its current transaction. So I use the same approach ExecuteQuery already uses. I read the non-public InnerConnection, then its CurrentTransaction, then that object's Parent, and cast the result to DbTransaction.

Every step uses null-conditional access. With no transaction, or with a provider whose internals differ, the property stays null and nothing changes from today. The file needs a using for System.Reflection for BindingFlags, if it does not already have one. A test should run this helper inside an open transaction and check that it succeeds and that a rollback undoes the work. Probably the new print and reprint test covers this path.